The search-box component and the shared player/state class it talks to use static fields whose names are unclear hash-like strings. That makes the overlap registration, target selection and cleanup code very hard to follow or review. Reading it, you can't tell which field is the current target box, which is the last box searched, which is the overlap registry, or what the "can search" check compares against. These fields should get descriptive names everywhere they are used, with game behaviour left exactly as it is. Future fixes to box targeting and cleanup depend on being able to read this code.

The box component leans on several statics of the shared class. CanSearch-style logic compares one string field against string.Empty, which is probably the type of building the player has entered. IsActiveTarget checks the collision flag and whether a static reference equals this box. OnTriggerStay adds the box to a name-keyed dictionary and a parallel list, but only when its name is not already a key and the other collider is the player. OnTriggerExit removes it from both. Searching writes this box into a second static reference. OnDisable, OnDestroy and the later cleanup path null both references when they point at this box, and they drop it from the dictionary and the list. Registration also appends to two lists on another class, a GameObject list and a box list.

None of this is wrong in behaviour. The cost is that every one of those fields has a meaningless name, so the three-step cleanup block, repeated in three places, reads as noise. The selection routine in the shared class has the same trouble. It takes the first list entry and prefers the remembered box only if that box is alive and its name is still a dictionary key. Nobody can check that without first working out which opaque name is which. I'm going to name the fields by role: the target box, the last searched box, the overlap dictionary keyed by name, the overlap list, the entered building type, and on the other class the searched box objects and searched boxes. While I'm in the shared class I'll also rename a few neighbours whose role I'm already sure of: the dead flag, the entered building angle, the state SFS handler and the three-slot cable button array.

I'll do a straight rename of the declarations and every use, rather than adding readable properties that forward to the old fields. Forwarding would leave two names for one piece of state and invite mixed use. The fields are plain public statics, so a rename is purely mechanical. The shared class is partial and spread over several files, so every partial piece that touches these fields has to change in the same step. That includes both copies of the selection routine, the barricade counting loop over the cable array, and the code that reads the searched-objects list. Otherwise it won't compile.

On edge cases: the renamed statics in the shared class carry NonSerializedAttribute, so no scene or prefab data is keyed on their names. For the two lists on the other class I still need to confirm how they are declared. If they are serialized anywhere, a rename could drop data. I also need to search for string-based access such as reflection, SendMessage-style lookups or save keys that might spell the old names, because the compiler won't catch those.

Nothing about semantics should move. The dictionary is still keyed by gameObject.name, duplicate registration is still prevented by the ContainsKey check, and the Unity bool test on the remembered box still treats destroyed objects as false. The (MonoBehaviour) casts in the equality checks stay as they are. I'm not touching the remaining opaque names I can't yet assign a role to.

For verification, the build is the main check. Beyond that, a play-mode test should establish a few things. Entering a box's trigger registers it exactly once in both the dictionary and the list, even across repeated stay calls. Exiting or disabling removes it and clears the target and last-searched references when they point at it. The selection routine prefers the last searched box when it is still registered, and otherwise falls back to the first overlap entry.